When the human player has no friendly territory eligible for supply, the supply phase never finishes, and the game gets stuck waiting at that point. With nothing to supply, the phase should end right away once orders begin, so play continues.

Right now, setup checks friendTerritoryList with Length >= 0. That is always true for a non-null array, so an empty list still gets a zero-length supplyDisplays array. The update path only bails out early when supplyDisplays is null. Since it is an empty array, the per-display ticking presumably never has anything to report as finished, and the state stays in supplyTicking. I'm fixing the comparison to > 0 so an empty list leaves supplyDisplays null. That makes the early-return branch the single place that handles "nothing to supply."

That branch currently just returns, which would also stall. So inside it, when supplyModeState is supplyTicking, I set it to supplyDone and call ExitSupplyMode. I key this on supplyTicking, not on any null state, so the phase ends only after orders start and not during earlier states. I still need to check that ExitSupplyMode is safe when no displays were created. A test should cover the empty-territory case, confirming the state reaches supplyDone and ExitSupplyMode runs exactly once.